The Odin rune's aerial path steps 0.5 m at a time, but that length appears in several separate places. The path builder has its own local copy. The impact-distance and line-of-damage code each multiply point counts by a bare 0.5. The class already declares a step-length constant that nothing uses. If anyone tunes the step, the computed reach will silently stop matching the path actually built. All of these places should rely on one definition of the step, with no change in behaviour. The comments also call the segments "párrafos" (paragraphs), which is the wrong word and should be fixed.

Right now CaminoAereo declares a local `const float paso = 0.5f`. It walks from `origen` in increments of `paso` until it passes `distancia + 0.001f`. Each point is built as `seguro + dir * paso`, lifted over low ground, and the walk stops on a ground-mask linecast hit. Two callers turn the resulting point count back into metres. DistanciaImpacto computes `llegada = (camino.Count - 1) * 0.5f`. The line routine overwrites `distancia` with the same expression. The comment in DistanciaImpacto even warns that "the 0.5 must match the path step". Meanwhile `PasoCamino = 0.5f` sits at the bottom of the class, described as the length of each segment, and nothing reads it.

The risk is plain drift. Suppose someone changes the local `paso` to 0.25 for finer obstacle hopping. The path gets twice as many points, so both callers report twice the real reach. DistanciaImpacto would then accept enemies beyond where the rune actually stops, and the damage line would run past its final effect point. Nothing would fail loudly. I want the loop start, the increment, the per-step offset and both count-to-metres conversions to read the one class constant. The local `paso` goes away. Keeping the local and exposing it some other way would still leave two declarations, and the class-level constant is already the obvious home. Since the value stays 0.5, the paths, reach and hits stay identical. The "must match" warning is no longer needed, so I'll trim that comment to just the worked example of 41 points giving 20 m.

The edge cases don't change, but I still want to check them. The `+ 0.001f` tolerance still absorbs float accumulation, so a 20 m request still yields at most 40 steps. A blocked first step still leaves a single-point path, which gives a reach of zero. The final effect at `camino[camino.Count - 1]` is unaffected.

While I'm here, I'll replace "párrafos" with "tramos" in the comments. That covers the header of CaminoAereo, the linecast note, the reach note in the line routine and the constant's own description. The same sweep is happening elsewhere. Other abilities stop passing a bare `6f` lifetime to `EfectosRed.Reproducir` and use `EfectosRed.VidaPorDefecto` instead. The marked-state code stops repeating the `"JD_RunaMarcado"` string and reads a prefab-name constant on ProyectilRunico. Those literals are probably worth a broader search across the remaining abilities too.

A test should pin down the consistency between path and reach, not the specific 0.5. On flat, unobstructed ground, a request of 20 m should produce 41 points. DistanciaImpacto with no enemies in range should then return the full reach of 20 m, and the line's recomputed distance should agree. With a wall partway along, the reach should equal the point count minus one, times the step. That should still hold if the step constant is ever changed.